The test suites label their tests with bare codes such as "J18", "J19", "J20" and "J26" in comments. Those codes mean nothing to anyone reading the tests without some outside numbering scheme. Replace them with short plain descriptions of what each test covers, so the suites explain themselves. Do this consistently across the delivery/mapper, director and doors/HUD test files.

In DeliveryMapperPolicyTests, each test is preceded by a comment like "// J18 + SupplySlots", "// J20 rules" or "// J26". The only readable part of these is whatever follows the code. A maintainer who sees "J19" above HeldItemGoesFromAnInsideDoorToTheShipWithT learns nothing the method name doesn't already say, and the code suggests a reference system the project doesn't explain. I'll keep the comments as section markers but name the feature in words: "Direct delivery and SupplySlots", "Direct delivery: courier skipped, bad orders kept, music drop ship", "Door delivery", "Mapper", "Mapper rules", and "The public rules" above DepartureCompanyCreditDoorAndDeliveryRules.

I could delete the comments outright, which is what I'm doing in DirectorTests where a bare "// J11" sits beside an already descriptive method name. Here the comments group related tests, though, and a short topic label still helps, so I'll rewrite them instead. Where a code was followed by detail, the detail stays. In the same pass, DirectorTests' "[Fact] // J14 growth and bloom rules" comments lose their prefix, and the DoorsHudClockTests summary spells out its topics instead of J7–J24. These are comment-only edits, so no test behaviour changes and no new test is needed. The suite should still build and pass as before.